The main window's event handlers drive the dispatcher through members with names that say nothing: paging, grid size, colour count, zoom and mode changes all go through calls like `abb`, `acb`, `acc`, `ace` and `ack`. One of them is even called `async`. The field closed on shutdown is `bf`. To explain what a call does, the form's comments repeat these names and decode hex grid literals. I want the dispatcher's members named for what they do and the grid sizes written plainly, with each handler behaving exactly as it does today.

Each handler on the form is a one-line call into the dispatcher. The previous and next buttons call `async()` and `abb()` and ignore the return value. The grid buttons call `acb` with width, then height. Some of those calls use decimal and some use hex, such as `0x20, 0x10`. The colour buttons call `acc` with 3, 5, 11, 17, or -1 for all. The zoom buttons call `ace` with -1f or 1f. The three mode buttons call `ack(async(), abb(), n)`. On close, `OnFormClosed` calls `bf.Close()` inside a try with a bare catch, so nothing can escape even if the dispatcher was never set.

The problem is readability, not behaviour. The names carry no meaning, so the doc comments do the explaining. They say "the first argument to ack" and "0x20, 0x10 is 32 by 16", and they describe the evaluation order in terms of `async()` and `abb()`. Using `async` as a method name also reads like the contextual keyword, which hurts at a glance. Naming the members after their jobs lets each handler document itself: `PreviousPage`, `NextPage`, `SetGridSize`, `SetColorCount`, `Zoom`, `SetMode`, and `stream` for the field.

Another option is to leave the dispatcher alone and write more comments on the form. The existing comments already show where that leads: prose that restates what the code should say and drifts as soon as someone edits it. Renaming the members on the dispatcher fixes every caller at once. Writing the grid sizes in decimal removes the need for the hex note entirely, so I drop that sentence. I keep the "width, then height" part, because the argument order still matters.

The values and the order must not change. The hex literals convert one-for-one: `0x20` is 32, `0x10` is 16, and 8 stays 8. The grid pairs are therefore 32×16, 16×16 and 16×8. The colour counts stay at 3, 5, 11, 17 and -1, and zoom stays at ±1f. The mode handlers depend on C# evaluating arguments left to right, so the previous-page call runs before the next-page call, and both run before the mode is set. I keep the same argument positions so that sequence is preserved, and I update the comment to use the new names. The close handler keeps its try and bare catch unchanged; only the member it closes gets the new name.

The dispatcher class itself has to rename these members, since the form only consumes them. Every other caller in the project then needs updating. Other forms probably call the same members, and the compiler will flag any I miss. It still needs a look whether anything refers to these members by string, through reflection, serialization or designer metadata, because the compiler won't catch those references. I'll also check that no other member already uses one of the new names.

A test should check that each handler reaches the right dispatcher member with the same arguments as before. That means grid sizes as the decimal pairs listed above, colour counts including -1, and zoom at ±1f. For the mode handlers it should record the call sequence: previous page, then next page, then set mode, with the mode number passed through and the two return values passed as the first two arguments. Closing the form must still not throw, whether the dispatcher is unset or closing the stream fails.